The level editor throws away unsaved work without warning. Choosing New, Open, or closing the main window replaces or discards the current arena even when it has edits, so one wrong click loses work. Save As also records the new filename and updates the window title before knowing whether the save succeeded, so a failed save looks like it worked. Before any of these actions the editor should offer to save changes, with Yes, No and Cancel. When a Save As fails, the user should be told.

Right now NewLevel and OpenLevel go straight to Editor.CreateNewLevel or the open dialog. OnFormClosing only closes the secondary forms. The Save As handler sets CurrentFilename and the title first, then calls SaveLevel(sender, e). That call's result is ignored, so a failed write still leaves the editor pointing at the new path. The editor already tracks dirtiness through Editor.IsDirty(), so the question can depend on it.

I'll add one helper that all three entry points call. If the level is not dirty, it returns true. Otherwise it shows a Yes/No/Cancel box. On Yes it runs the normal SaveLevel handler, which probably falls through to Save As when there is no filename. Success is judged by whether IsDirty() is now false, not by a return value, so a Save As dialog cancelled partway also stops the action. No proceeds and Cancel aborts. For closing, aborting means setting e.Cancel. In Save As I'll call Editor.SaveLevel(dialog.FileName) directly and only update the filename and title when it returns true. On failure I'll show a message box. This assumes a successful save clears the dirty flag, which probably needs a look.

OnNewLevel must also clear the editor's own bDirty, not only CollEd's, or a fresh arena would prompt straight away. The test fixture has to clear both flags before NewLevel and before Close, or the tests would hang on the prompt. Tests should cover the prompt after an edit, Cancel keeping the arena, and a failed Save As leaving the filename unchanged.